MergeTextures has small readability problems that make its corner-finding logic harder to follow. An identifier is misspelled in two places: the corner field for bottom-right and the local array of UV rect vertices. There is also a stray unused local vector. Worst, a comment on the corner comparison argues with itself mid-sentence and so does not clearly say when a corner is replaced. The code should read cleanly, and the comment should state the actual rule plainly. Runtime behaviour must not change.

In the gizmo-drawing path, the method builds a MeshRect from the added mesh's vertices and position. It then fetches the main mesh's UV rect indices into a local whose name is misspelled, and passes them to VertRect.GetRectBorders. A local `start` vector is declared there but never used, so it only adds noise. Inside VertRect, the bottom-right corner field is spelled `rigtBot`. This sits beside leftTop, leftBot and rightTop, so the odd one out looks like a different concept when it is really the fourth corner.

The rule in GetRectBorders is strict on both axes. A corner index moves only when a new vertex beats the current one on x and y at once. The existing comment starts to give an example, then corrects itself with "wait it does". A reader is left unsure what the rule is. I want the comment to state it directly: (0,5) replaces (1,4) as left-top because x is smaller and y is larger, and (0,3) does not because its y is smaller. I am not changing the comparison itself. Tightening or loosening it would be a behaviour change outside this cleanup.

These are private names inside the class and a local. Renaming them should not affect callers, though I will search for other references to be sure. I will drop the unused local, fix both spellings, and rewrite the comment. No logic moves, so the corners picked for any input should stay identical. A quick check is to feed the (1,4), (0,5), (0,3) sequence and confirm left-top ends at (0,5). Similar spelling and redundancy cleanups are happening in other files alongside this.